The data-layer classes keep `GetDataAdapter` and `GetOrdinals` protected, so only the classes themselves and their subclasses can call them. Other code needs to build a class's data adapter and resolve its column ordinals directly, and today it cannot. Make both operations publicly callable on every data-layer class.

Every data-layer class overrides the same two hooks with `protected override`. `GetDataAdapter` sets up `mDataAdapter` and its parameters. `GetOrdinals` looks up column positions in `mDataSet.Tables[0]` by name, as here for "AssemblyFinishJoinGUID", where a -1 result is checked. C# requires an override to keep the accessibility of the member it overrides. So the virtual or abstract declarations in the shared base class probably need to become public too. That still needs a look. Then every override across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces must change together, or the build breaks.

I could instead add public wrappers in the base that call the protected hooks. That would leave the subclasses alone, but it adds a second name for the same operation. Making the hooks public keeps one entry point. The XML summaries here still say "Protected method", so they need updating. Any overrides in files I haven't touched yet need the same edit. A test should confirm the project compiles. It should also check that an outside caller can run `GetDataAdapter` and then, after a fill, `GetOrdinals`, and get valid ordinals. A result set missing a required column should still fail.